When the renumbering (shift) step fails inside the business object's update and delete operations, the method records the error and returns false, but the transaction it opened earlier is left open. The caller then holds a dangling transaction, and on the delete path the delete and the renumbering are not undone together, which can leave the table in a partially changed state. On both failure paths, a failed shift should leave nothing half-applied. The transaction should be undone before the error is reported and false is returned.

In both the update-style path and the delete path, the method opens a transaction, does its work, and then calls the MyORIS_Tools shift routine with ActiveDatabase's connection and transaction objects. Right after that it checks MyORIS_Tools.ErrorNumber > 0, calls ActiveDatabase.ErrorAdd and returns false. The existing comments already admit that this return neither commits nor rolls back. The cause is simply that this early exit has no cleanup. The open oTrans or oCeTrans is abandoned, and the earlier statements in the same transaction sit uncommitted until something else ends them. On the delete path, that means the delete and the renumbering are not undone together.

The fix is to call MyORIS_Tools.DB_RollbackTransaction inside that error branch, before ErrorAdd and the return. I pass IsExternalDBTransaction, ActiveDatabase.isDBCompactEdition, and the two transaction objects by ref, so the helper can clear them. The external flag matters: when the caller owns the transaction, the helper presumably leaves the rollback to the caller rather than rolling back someone else's work. I'd confirm that in the helper, and probably reuse the same call the other failure paths in this file already make, instead of rolling back oTrans directly and having to handle the Compact Edition branch by hand. I put the rollback before ErrorAdd because ErrorAdd only reads MyORIS_Tools.ErrorNumber, ErrorDescription and ErrorCommand. I still need to check that the rollback helper doesn't reset those fields. If it does, the order must be swapped. The stale comments need rewording to match.

A test should force the shift to fail on both paths. It should check that false is returned, that the error is recorded with the shift's message, and that no transaction is still open afterwards. On the delete path it should also check that the deleted row is back. With an external transaction, the method should leave rollback to the caller.